When a chapter is copied or deleted in a campaign, its background and music stay behind. After a copy or a delete, every later chapter shows the wrong background and plays the wrong music. Copying a chapter should carry its background and music to the copy, and deleting one should remove them, so each chapter keeps its own.

The `backgrounds` and `music` lists are indexed by chapter, and `GetBackground` reads `backgrounds[currChapterIndex]` after a range check. Right now only appending keeps the lists in step. The copy path inserts the new chapter into `chapters` at `currChapterIndex + 1`, and removal calls `chapters.RemoveAt(currChapterIndex)`, and neither touches the two side lists. That shifts every later chapter's background and music by one slot.

I'll mirror each list operation on both side lists. On copy I insert the current chapter's entry again at the same `currChapterIndex + 1`. On remove I `RemoveAt` the same index. The lists can apparently be shorter than `chapters`, since `GetBackground` checks `backgrounds.Count`. So each operation is guarded by `currChapterIndex < Count`, and a missing entry is simply left missing rather than throwing. The comment in `GetBackground` also needs updating to match.

Tests should check three things. After copying, the copy at index+1 has the same background and music, and the later chapters keep theirs. After a delete, the following chapters keep their own entries. Copying or deleting when the side lists are shorter than `chapters` should not throw.